When the item list is full and a new prize arrives, the player picks a slot to throw away. Nothing checks that this works end to end. Pressing that slot should let the discard finish, then put the prize in that slot with an amount of one, and leave no prize announcement open.

The existing tests in EconomyTests already cover trash mode: item IDs are read back from PlayerPrefs and slot sprites are checked, and PauseItemAction.trashMode is expected to end up false. None of them covers the full flow of a prize touched with GameManager.TouchPrize, then the click that probably opens trash mode, then a slot press through PauseItemAction.PressMe. I want one test for that sequence. It should check that slot 1's sprite shows CoconutIcon4 right after the press. After about 2.5 seconds of running, it should check that no announcement is left, that the ItemID keys read 3, 4, 21, 99, and that ItemAmount1 is 1. So the new item replaces the old one in place and the amount does not carry over from the discarded item.

The helper that builds the ItemList object tree is private to this class. The level tests now need the same canvas and slot layout to check that a stored coconut item is thrown and shown on the HUD. I will make ItemList internal instead of copying it. It is still a static test helper, so other tests are not affected.